Obstacles on a floor that is not open yet, such as the grass obstacle21_23 on floor 5 where the camera looks after the tutorial, can currently be cleared, and the market-set tests depend on that. A closed floor should keep its obstacles until it opens. The tests still need to prove that the merchant's first set (two decorations for 300 coins) can be bought, placed where the camera looks, and kept in the town, without clearing anything on a closed floor first.

MarketSetIsBoughtForCoinsPlacedAndKeptInTheTown currently prepares the spot before buying. It loads the Cage scene, taps CageManager.moveItemList.30's furniture, clicks ObstacleRemovalWindow.ClickItem, and waits 250 frames so the grass under the set's lamp is gone. Only then does it raise the level with CityLevelUpManager.AddExp, open the merchant, buy product 0, and finish the move with SelectBuilding.BuildingMoveFinish. Once a closed floor keeps its grass, that preparation stops clearing obstacle21_23. The lamp would then land on the grass, and the placement would probably be refused.

I could open floor 5 first, but that adds setup and spending that have nothing to do with the market. The simpler route is to tap SelectBuilding.BuildingReverse before BuildingMoveFinish, so the set is turned and its lamp misses the grass. The whole Cage, furniture and ObstacleRemovalWindow detour then goes, and the test starts straight from FirstStart("Hamtown") with the level-up. The comment must now explain the turn and the closed floor, not the removal.

TheMarketsSetIsPlacedAndPaidFor in the other test file follows the same pattern. It drops RemoveGrass and its 240-frame wait, adds the same reverse tap, and its expected coin balance changes from 5700 to 4700. I want to confirm that figure against a real run rather than trust it. In this test, the checks that matter stay the same: the merchant is active, the product name shows, IsMove ends False so the set really was placed, and coins fall by the set's price from the "before" value.